Several small factory and serialization helpers store a result in a local variable only to return it on the next line. The noise makes the code harder to read and draws analyzer warnings. The helpers should return their results directly, with behaviour left exactly as it is.

LedConfigInitFromBytes and LogConfigInitFromBytes each call Helpers.DeserializeMsg with the right Common type, put the result in a local such as ledConfig or logConfig, and then return that local. Nothing else reads the variable. The same two-step pattern shows up in the view code that serializes the analog output config, the default log config and the output config, and in the code that builds a ConnectivityConfigTarget. Returning the expression directly gives the same value with less code. I could instead keep the locals as a place to set breakpoints, but that argument is weak for one-line methods and goes against the cleanup's aim.

This is behaviour-neutral. Evaluation order does not change, and any exception from DeserializeMsg or SerializeMessage still reaches the caller as before. I'll sweep for other instances of the pattern so the cleanup is consistent. No new tests are needed. Existing round-trip tests for LedConfig and LogConfig deserialization, if there are any, should still pass unchanged.